The review message box builder keeps a redundant copy of each button's choice before wiring its click handler, which reads like a workaround for a closure bug that C# no longer has. It should read plainly while each button still returns its own result.

In the message box, the code walks `choices` with a foreach loop. Each button it builds copies `choice` into `answer`, and the click lambda sets `result = answer` and closes the window. That copy guarded against the old behaviour, where every lambda shared one loop variable. Since C# 5, a foreach iteration variable is fresh on each pass, so capturing `choice` directly already gives each button its own value. The extra local only suggests a hazard that no longer exists. I will capture `choice` directly. I do not need an index-based loop or a lookup table. The `IsCancel` rule and the Esc and Enter comment stay as they are.

This belongs with a wider tidy-up. Repeated 96/25.4 and 72/25.4 literals move to shared constants. In the resize geometry, the misleading `vary`/`horizontal` names and the `const int x = 2` divisor also go. A test should open a YesNoCancel box, click Yes, and check that the result is Yes and not Cancel. That proves each closure gets its own value. It should also check that a lone OK still returns OK.